Many dialogs in the user-management screens report success no matter what the service call returns. A rejected password change still says "个人密码修改成功", deletes always say "用户删除成功", and failed inserts, role removals, logins and logouts are treated as successful. The edit-user dialog also shows the stored password in plain text. Failures should be reported as failures, and the password field should be masked.

Each async completion handler shows its success message straight away. Some do check E.Result, but none check E.Error. A fault or a false result therefore still produces "成功". The delete handlers check neither and always set DialogResult to true. The password-change handler does the same. So when the database rejects the new password, the user is told it changed and the session is updated anyway. The edit dialog copies row[2] directly into tex_Password.Text. I'll guard every handler: on E.Error or a false Result, show a matching failure message and return early. For deletes, set DialogResult to false. For the password field I'll show asterisks the length of the stored value. I won't blank it, because the length hint stays and the field still reads as filled. In the privilege grid, the hyperlink handlers read SelectedItem, which may not be the row whose button was clicked. I'll use the sender's DataContext instead and return when no role is selected.

Tests should pin two things. First, a database CHECK constraint that rejects the password 'bad' must produce "MessageBox: 个人密码修改失败". Second, editing lisi must show tex_Password as "******".